When the item in an ItemStackViewBase changes from one item to another, the old item view stays in the scene and a new one is added next to it, so orphaned views pile up. Setting the item to null also still creates a view. Swapping should replace the view cleanly, and clearing should leave none.

Right now TheItemChanged destroys _TheItem's game object only when the new value is null. After that check it goes on to build a view regardless, from _TheItemPrefab if one is assigned and otherwise by creating one. Two things go wrong. Changing from one non-null item to another leaves the previous view alive next to the new one. Clearing to null destroys the old view and then still makes a fresh view for nothing. The fix is to destroy any existing _TheItem on every change and to return early when the value is null. That way the prefab and fallback paths only run for a real item.

PlayerViewBase.WeaponChanged follows the same pattern and needs the same fix. Other generated view bases probably do too, so they need a look. Subclasses that override these methods and call base should also be checked. A test should cover three cases. Swapping items leaves exactly one child view. Setting null leaves none. Setting null when there was no view does nothing.